The Counting game's round controller uses placeholder local and field names: `temp` for a freshly spawned fish, `temp` and `butt` for answer buttons, and `resetting2` for the flag behind the second reset phase. A reader cannot tell what these names hold without tracing the code, and `resetting2` does not say how it differs from `resetting`. I want names that state what each thing is, so the round-reset sequence and the setup of fish and buttons are easy to follow and safe to maintain. Behaviour must stay exactly the same.

The controller spawns fish by instantiating `fish[whichFish]` into a local called `temp`, adds each one to `fishList`, and sets the `moving` flag on its Fish component when `difficulty` reaches `moveAtDifficulty`. The button setup also uses a local called `temp`, this time a CountingButton. It assigns numbers starting from `first` and marks the button whose number equals `number` as correct. In Update, the loop that resets the buttons uses `butt`. The two-phase reset relies on `resetting` and `resetting2`. When the first phase's timer finishes, it resets the buttons, clears `resetting`, zeroes `timer` and sets `resetting2`. The second phase then waits until `timer >= 1` and starts the next round. That round-setup code clears `resetting2` again.

This is purely a naming need. I will call the spawned fish `newFish` and call both button locals `button`, since each is scoped to its own block and they do not collide. For the flag, `resettingRound` fits best. The existing comment describes the second phase as clearing the fish and setting up the next round. I considered merging the two booleans into one phase enum, but that would change the control flow, and this pass is meant to carry no behavioural risk.

The field is private, with no access modifier and no SerializeField, so renaming it should not break any serialized scene data. I still need to search the project for other references to it. Every use inside this class must change together: its declaration, the clear in round setup, the check in Update, and the set at the end of the first phase. Nothing here needs a new test. Existing play-through checks should show the same timing and reset order, with fish cleared one second after the buttons reset.